The Android import-polls dialog builds its title and tab labels with hard-coded English strings passed through the shared Localizer ("Import Polls", "Poll Id", "Case Series"). The wording is disconnected from the Android string resources and from the titles the view models already carry. The header should come from the app's Android string resources. The two tabs should show the same titles as their underlying steps, so labels stay consistent and translate properly. The procedure-details screen has the same header problem.

Right now the import polls screen sets the DialogHeaderView title with Localizer.Localize("Import Polls"). It also labels the two PredefinedTabsLayout tabs with Localizer.Localize("Poll Id") and Localizer.Localize("Case Series"). Those literals duplicate text that already lives elsewhere. The byId step exposes a PollId whose Title is meant for display, and fromCaseSeries exposes a CaseSeries with its own Title. So I'll feed ITab.New from byId.PollId.Title and fromCaseSeries.CaseSeries.Title. That way the tab text always matches the view model's wording instead of drifting. I'll need to confirm those Title values are plain strings at the point the tabs are built, and that byId and fromCaseSeries are already in scope there.

For the header there's no view-model property to borrow. The Android-native approach is GetString with a string resource, so I'll use Resource.String.import_poll_title. This means adding that entry to the strings resources; I still need to check whether it already exists. Once nothing in the file calls Localizer, the Nornetix.Core.Infrastructure.Localization using goes away. The procedure details screen gets the same treatment, with Resource.String.procedure_details_title and its resource entry. A test or manual check should confirm the header shows the resource text and the tabs show the view-model titles, including under a non-English locale.